After a routine returns by popping its return address, the Thumb state bit in CPSR is set from the link register rather than from the address actually popped. The state after the return should follow the real return target, because a wrong bit makes the code that runs next decode incorrectly.

At L_return the code clears bit 5 of CPSR and sets it again from bit 0 of ctx.R14, writing with mask 0xFF. The IndirectJump two lines before it goes through _ptr_val26378, which is the value popped off the stack as the return address. R14 is only the link register, and its bit 0 can differ from the popped target's bit 0. When it does, the interworking state ends up not matching the code that was returned to.

The fix is to take bit 0 from _ptr_val26378 instead of ctx.R14, since that is the address control actually moves to. I keep the clear-then-set shape and the 0xFF mask as they are, and I correct the comment so it names the popped return address. A test should use a popped address and an R14 with different low bits, and check that bit 5 of CPSR follows the popped value.